The menu tap handler clears the selected item in two separate places: once in the early return that ignores rapid repeat taps, and once before running the item's command. This duplication risks the two paths drifting apart. Clearing should happen once, with unchanged behaviour.

Today `onMenuItemSelected` handles two cases. If fewer than 500 ms have passed since `DateTimeTap`, it sets `Menu.SelectedItem` to null and returns. Otherwise it sets `Menu.SelectedItem` to null and runs the `TapCommand` of the selected `WmsMenuItem`. Both paths clear the selection, and the comment explaining why sits only on the second one. Clearing the selection is what lets the same item raise the event again when it is tapped a second time, so it has to happen whether the tap is ignored or not.

I'll move the single clear to the top of the handler, before the spam check, and put the comment there, noting that ignored taps are cleared too. The command still reads the item from `args.SelectedItem`, not from `Menu.SelectedItem`, so clearing first doesn't change which command runs. Clearing the selection probably raises the handler again with a null item. The null-conditional calls already cover that case, in the same way they do today. A test should pin down three things: a tap within the window is ignored but still leaves the selection empty, a normal tap runs the command exactly once, and tapping the same item again raises the event.